The helper that builds the race list for a round first stores the active races in a separately named temporary, racesForRoundL, which is used only once. That name is unclear and adds noise. The code should read more directly, with no change to which races are loaded or their order.

Right now the method creates an empty allRacesForRound list. It fetches the round's active races, ordered by order number, from ScoringEngineGlobal.DataManager.GetRacesActiveByRoundLIDByOrderNumber(roundLID) into a local called racesForRoundL. Then it appends that local with AddRange. Nothing else in the method probably reads racesForRoundL, so the variable exists only to carry the value one line down, and its trailing "L" suffix is unclear. I plan to pass the call's result straight into AddRange and drop the local.

I also considered initialising the list from the query result directly. I'm keeping the empty list plus AddRange because it leaves allRacesForRound as its own list, separate from whatever the data manager returns, exactly as before. Behaviour stays the same: same races, same order, same list instance for the later eventSeedingViewModels handling. I still need to confirm that nothing further down in the method references racesForRoundL. No new test is needed beyond existing coverage that a round's races come back in order.